Several conversion paths in this form read as if they do more than they do. The threshold handling wraps values in extra conversions: a byte converted to double before being multiplied by 0.025, a byte converted to decimal before being scaled, an integer sent through Convert.ToDecimal, and ToString called on a value that is probably already a string. The averaging code in a sibling class has the same noise from redundant casts and parentheses. I want these paths tidied so the arithmetic reads plainly. Every computed value, every cell value type and every error path must stay exactly as it is now.

The threshold code converts values in more steps than the arithmetic needs. When a register value for "39" through "40" arrives, the handler parses the hex with Convert.ToByte, passes the byte to System.Convert.ToDouble, and multiplies by 0.025. Snapping a threshold cell or the numeric up-down to the 0.025 grid divides by 0.025M, converts to a byte, converts that byte to decimal, and multiplies back. Filling dgvThreshold runs _iDec through Convert.ToDecimal before scaling. Two finally blocks assign _tmpStr.ToString() to a grid cell. None of the outer conversions changes a value. They just make a reader wonder whether something subtle is going on.

The language already handles each of these conversions implicitly. A byte times a double literal is computed as a double, and a byte times a decimal literal is computed as a decimal. Both widenings are exact, so dropping ToDouble and ToDecimal around the byte gives bit-for-bit the same result. For _iDec, removing Convert.ToDecimal only compiles if _iDec is an integral type, and I expect it is because it is used as a multiplier. If it turns out to be a double, the compiler will reject decimal times double, and I will keep the explicit conversion there. The inner Convert.ToByte has to stay in every case. It parses the hex string, and in the snapping paths it does the rounding to the grid and throws when the rounded quotient falls outside 0–255. The surrounding catch blocks depend on that exception.

I also considered replacing Convert.ToByte with a cast or Math.Round in the snapping code. A cast truncates instead of rounding, so the values would quietly change. I will leave the inner conversion alone and remove only the outer layer. I am shortening System.Convert to Convert in the register handler as well. Unqualified Convert is already used nearby, so the namespace is in scope.

The _tmpStr change needs care. If _tmpStr is a string, ToString returns the same instance and assigning it directly is identical. If it were a StringBuilder or some other object, the cell would end up holding that object instead of its text. I will check its declaration before dropping the call. The threshold comparison has a related concern. Because Mono raises CellValueChanged even when the value is unchanged, the code compares _thres.Equals against the cell value before writing. That comparison only works if _thres is still a decimal, and it is, since decimal arithmetic produces a decimal.

The same tidy-up belongs in the averaging class. Convert.ToInt32 results are assigned to Double locals with an explicit cast that does nothing. Math.Pow receives (double)23.0 where the literal is already a double. Divisions by Define.SenseLoop and Define.AvgCnt carry redundant casts and parentheses. Integer-to-double promotion happens anyway, so the sign-extension check against 2^23 and the percent calculation produce the same results. I will keep that division as floating point because the dividend is already a double.

A test should feed the register handler the boundary bytes "00" and "FF" plus a mid value and confirm that Define.Threshold gets the same doubles as before. It should snap values that fall exactly between two grid steps to pin down the rounding. It should also pass a value above 255.5 × 0.025 and confirm the catch path still runs. Separately, it should check that the edited grid cells still hold strings, and that the averaging code gives the same result for a negative 24-bit sample such as 0x800000.